When two outdated NPCs are refreshed close together, a single working NPC that spawns between them can be claimed by both refresh requests and end up with two revived models. Each working body should serve exactly one broken NPC, and the other request should wait for its own body.

Right now the pending-request scan calls FindSpawnedReplacement for each entry in _pending and adds every non-null hit to the found list. Nothing stops two requests from resolving to the same nearby body in one frame. OnReplacementSpawned then revives onto it twice. Two further gaps show up here. A body that arrives after its request timed out is left active and unused. And when a revived NPC is destroyed, the prune loop drops its entry without calling Restore, so the loose jiggle bones and anchors it owns probably linger.

I'll skip a body already in found during the scan, and guard OnReplacementSpawned against fresh bodies whose id is already in _revivedIds. I add both checks because the callback may also be reached by another route, so one check alone isn't enough. Late arrivals with no pending entry get despawned. The test places two old bodies with one stock body between them. It asserts exactly one old body deactivates, then spawns a second body at the survivor, and checks each new body has exactly one NPCReviver_Model.